The test suite simulates a portrait 720x1280 screen by default, so almost every test walks through the portrait profile scene, ProfileUI. The game is meant to be played in landscape, and the landscape profile scene, ProfileUILandscape, only gets checked by one dedicated test. The default simulated screen should be landscape, 1280x720, so the everyday flows run against the layout players actually see. The portrait path should still be covered by its own test showing that a tall screen opens the portrait profile scene. Every screen-dependent expectation has to hold at the new size.

Today the test host's default screen is portrait. The startup tests show this. The wide-screen test has to set Host.ScreenWidth to 1280 and Host.ScreenHeight to 720 explicitly before it reaches ProfileUILandscape. Every other helper, such as StartupTests.Start, ProfileTests.StartGame and the various RunUntil waits, waits for "ProfileUI". The default should probably be flipped in the shared test base, and that still needs a look. After that, everything that waits for the profile scene or loads it directly, like the SFX test, must name ProfileUILandscape. The special-case test is inverted to set 720x1280 and assert that a tall screen opens ProfileUI and never ProfileUILandscape. The ProfileTests doc comment that still says "portrait screen" should be checked too.

The harder part in this file is the pixel arithmetic. The slider comment says 128 pixels per world unit at 720x1280. That matches the unit size following the screen height. At a 720 height it becomes 72 pixels a unit. With the centre at 640 instead of 360, world x 1 sits at 712 instead of 488, and the expected 0.75 along the -2..2 limits is unchanged.

The joystick texture keeps its 90x90 size and its offset pattern. In GUI space it moves from (72, 1062) to (128, 558), so its centre goes from (117, 1107) to (173, 603). In bottom-up screen coordinates that centre was (117, 173) and is now (173, 117), so the touch and swipe points effectively swap axes. The swipe should keep the same 97-pixel leftward drag, ending at x 76, so the expected pixelInset of (-97, 0, 90, 90) stays valid. The reset inset in the normalised-stick test sits 90 below the top edge. It was y 1190 on a 1280-high screen and becomes 630 on a 720-high one, with x 100 unchanged.

For the touch-zone test I keep the same expected letter sets, so the probes must land in the equivalent places. Probe a sits on the texture. Probe b sits far right on the same row, at 1000 rather than 600. Probe c is near the top in the texture's column, d is near the top on the far right, and e is left of the texture on its row, still at x 20. Probe f is in the texture's column at mid-height, now y 340. If any probe drifts into a different zone, the expected strings fail, and that is the point of keeping them fixed.

So the tests should pin down three things. The default run reaches ProfileUILandscape. Only an explicit tall screen reaches ProfileUI. Slider mapping, joystick hit zones, drag insets and reset positions all follow the landscape geometry rather than the portrait numbers.